When the player sends a chat message, in both the local and the guild channel, their own line is labelled with the login "tieudao" and linked to the id 100001. Other players' lines carry a character name and id, and other screens such as the PvP battle already show "Tiêu Dao Khách". The player's own lines should link to the character id p_100231 and show "Tiêu Dao Khách", so the name reads right and the link leads to the right player.

Today the player's own messages come back formatted as [url=playerId|100001][u]tieudao:[/u][/url]. This is the same in the local channel and in the guild channel, where the line sits under the "Kênh Bang - Thiên Long Bang" header. The line is probably built from the account or login record rather than from the character the player is playing. That gives a numeric account id and a lowercase login where a character id and display name belong. The playerId link is presumably what the client uses to look up a player when the name is clicked. A link carrying an account id would then point at nothing, or at the wrong player. I want the sender taken from the character, as other lines already are, rather than patching the string for this one case.

The rest of the line has to stay as it is: the [u]…:[/u] wrapping, the colour-coded body "[FFCC9E]…[-]\n", and the guild header prefix. In SocialTests I'll change both expectations to [url=playerId|p_100231][u]Tiêu Dao Khách:[/u][/url]. That pins the local-channel echo and the guild-channel echo, and keeps the existing checks that the input box is cleared and that guild messages do not show up in the public channel.